The game-over test in 测试_波数 has its own one-off loop that waits for the house to be destroyed. It duplicates the frame-stepping wait helper, which only combat tests can use. Any scene test should be able to wait on a condition the same way.

Today 等到房子毁掉 loops while 场景.物体_房子.生命值 > 0. Each pass it calls Engine.Run(1), counts seconds up to 120, and then runs one more 帧(). The shared 等到 helper does the same job in a general way: it steps frames, adds up Time.deltaTime, and fails with "等不到" past a time limit. But it sits on 战斗测试, and 测试_波数 only derives from 场景测试. That is probably why the separate loop was written. Rather than copy the helper again, I'll move 等到 up into 场景测试 so that both test families inherit it. Then I can delete the private loop.

The call becomes 等到 with the house-health condition and a 120-second cap, followed by 帧() so that the failure dialog has a frame to show before the assertions. One behaviour difference: waiting now advances frame by frame instead of through Engine.Run(1). The time budget is measured in deltaTime, so the 120-second limit should mean the same thing. The test still needs to pin down that the failure dialog is active and the game speed is 0 once the house dies.